The account-load dialog no longer builds. Its search handler is wired to a button name that the form probably no longer declares, and it probably carries a redundant ServerName member. The dialog should compile again and its search button should still search the server tree.

Right now frmAccLoadDlg declares a public auto-property ServerName under Member Variables. OnSearchButtonClick is wired with Handles Find.Click. When the search text trimmed is not empty, it calls FindTreeViewItem on tvwUserListServers. The search button is probably declared in the designer part as FindButton, so the Handles clause points at a member that does not exist and the class fails to compile. ServerName probably clashes with, or duplicates, a member that the other partial part or a base type already supplies. I still need to confirm which one before I delete it.

The narrowest fix is to point the Handles clause at FindButton, not rename the control back. The handler body stays as it is, so the search behaves the same. I drop the ServerName property outright. I still need to check every caller that sets or reads ServerName on this form, so they bind to whichever member remains. A test should click the search button with blank text and then with real text, and confirm that only the real text reaches FindTreeViewItem.